This form still passes the old log level names to `log`: `clsSysMst.logLevel.DEBUG` in `EnterProc` and `clsSysMst.logLevel.LOG` in `printProc`. Across the forms, log levels are now written as `logDBG` for debug and `logNML` for normal output. This form needs to match so it builds against the current level names and its messages keep the intended severity.

In this form, `EnterProc` logs its start at `clsSysMst.logLevel.DEBUG`, and the `printProc` override logs at `clsSysMst.logLevel.LOG`. The other forms are moving to two level names. `logDBG` replaces `DEBUG`. `logNML` replaces both `INFO` and `LOG`. This form would probably not compile, or would drift from the rest, if I left it alone. The mapping I am following is the one the other forms use, rather than inventing a new level or keeping an alias. `DEBUG` becomes `logDBG`. The normal-level `LOG` becomes `logNML`, the same target the other forms use for `INFO`.

The edit changes only the first argument at each call site. The method-name strings and messages stay the same, and so does the surrounding `Try` logic. I still need to search this partial class, and any other part of `LMS110F010`, for remaining `INFO`, `DEBUG` or `LOG` members. I also need to check whether the enum in `clsSysMst` still exposes the old members. The checks are then that the project builds cleanly, and that with the threshold at normal the `printProc` start message is written while the `EnterProc` debug message is suppressed.